Reading a navigation property such as the recharge API link on a model crashes when its foreign key points to a row that no longer exists or was never saved. It should return null in that case, just as it does when the key is unset, so that a dangling reference does not break whole pages.

The getter loads the linked record by running a select on tbWsRechargeAPI by EntryID through DTO.WsRechargeAPI_X and indexing the result with [0]. It then stores that value in _tWsRechargeAPIWsRechargeAPIFK. When no row matches, the result is probably an empty list, and indexing it throws an out-of-range exception. I want to take the first element or null instead, using FirstOrDefault. I could check the count before indexing or wrap the call in a try/catch, but FirstOrDefault fits the existing one-expression getter. It is also the same edit I am making to the matching getters in the other models, such as PayItem, Customer, Corporate and Events. That needs a using for System.Linq in each file that lacks it.

One edge case: a null result leaves the cache empty, so every later access repeats the query. Callers that dereference these properties without a null check still need a look. A test should show that a key pointing at a missing row returns null without throwing. It should also show that a key pointing at an existing row still returns that row and caches it.